The communication code compares protocol bytes and torque unit codes against bare numbers: packet start markers (0xA5, 0xA6, 0xA8), the drain/upload command (0xE2), the control command (0xF1), and unit codes such as 0, 1 and 3. A reader has to guess what each number means, and the same value is written out by hand in several places, so one copy can drift from the others. The code should use names for these protocol markers, commands and unit codes consistently across the project. Behaviour on the wire and in unit conversion must not change.

In this file the encrypted send path picks its marker byte by protocol version. It uses 0xA8 when xDev.vProtocol is below 41 and 0xA6 otherwise. runCmdEx accepts either byte in a reply longer than 16 bytes. The plain reply check compares rcvByte[0] with 0xA5. The packet parser lets short packets through only when the command is 0xE2. The torque record handling treats units 1 and 3 specially: it divides the target by 10 and drops one digit of precision, then converts from unit 0. None of these numbers says what it stands for.

Nothing is broken in behaviour here. The problem is that the meaning lives only in comments. The same literals also appear in other files: 0xA5 and 0xF1 in the awake ack and cmdControl, and the unit switch that maps 0, 1, 2, 3 and 5 to Nm, in.lb, ft.lb, kg.cm and cNm. I'll use the CMD and UNIT names in all of those places, with each name carrying exactly the value it replaces. I could add a local constant in each file, but that would only move the duplication around. One shared set of names keeps the file paths and the switch in step.

I have to be careful with values that only look like protocol bytes. In the other file, the 0xA5 written to parameter 0x77 is a correction-flag value, not a start marker, so it should not become CMD.START. It gets its own value there. Also, because the unit switch uses these names as case labels, the UNIT members must be compile-time constants of a type that matches mvd. The torqConvertF call sites previously passed 0u in one file and a plain 0 in the other, so the types need checking where the names are used. The encrypted header expression assigns into a byte array, so ENCSTART and ENCSTART2 must be bytes.

A test should confirm that the bytes produced are unchanged. The encrypted frame should start with 0xA8 for protocol 40 and 0xA6 for protocol 41. The awake ack should still start with A5 06 F1 44. Both encrypted markers should still be accepted in replies. Converting from N_m to in_lb and kg_cm should still reduce the precision by one.